Page 14, where Benjamin and Buttercup take turns collecting photos, has no test coverage. Nothing checks that the scripted opening grabs happen, that tapping a photo sends Buttercup to it, that focus goes back to Benjamin between waves, or that clearing every photo grows the daisy and brings up the page signs. The Page 8 test fixture is also incomplete: Benjamin's stop point is never set, and nothing lets trigger contacts register for him. I want a test that plays Page 14 from start to finish, and a Page 8 setup that matches how the real scene is built.

The Page 8 fixture creates Benjamin with an Animator, a BoxCollider2D and the Page8benjaminController, and places him at (3, -2). It never assigns benjaminStopCollider on the page controller, so that field stays null. Benjamin also has no Rigidbody2D. Unity probably reports a trigger contact only when at least one side has a rigidbody, so a stop trigger could never fire for him as he is built now. The five chains sit at -4 + 2i, which spans -4 to 4 and overlaps the area Benjamin occupies.

For Page 8, I'll add a kinematic Rigidbody2D to Benjamin. Kinematic keeps gravity and physics pushes from moving him while triggers still report contacts. I'll move him to x = 4 and create a trigger BoxCollider2D at (2.5, -2) to assign as benjaminStopCollider. The chains move to -6 + 1.5i, which places them at -6 through 0, clear of both Benjamin and the stop trigger. That way a chain trigger can't be confused with the stop.

Page 14 needs its own fixture built from small helpers. A walker is a GameObject with an Animator, a narrow trigger BoxCollider2D, a kinematic Rigidbody2D and an AudioSource, plus a Page14CharacterController with one step clip and one grab clip so its sound lists aren't empty. A photo sits under a holder inside a frame. That nesting probably matters because the delete path acts on ancestors rather than on the photo itself, but that still needs a look. Each photo carries a Page14PhotoController and is added to allPhotoChoices. The page controller also probably holds a BloomManager-typed field, so the shared Scene helper has to start filling any field of that type with the bloom instance, alongside the name-based fills it already does.

No real animation clips run in tests, so a Grab helper stands in for the animator events. It steps up to 900 frames until the walker's "reach1" bool turns true, asserts that it did, and clears it. It then sends timelineGrabbingPhoto, checks that the current photo's collider is disabled, and sends deletePhoto. One frame later it asserts the photo is destroyed. I'll rely on SendMessage rather than calling methods directly, so the test follows the same route the animation events take.

The flow the test pins down runs like this. Buttercup starts with walkSpeed 0, so Benjamin's intro grab happens first. After 1.5 seconds her speed is set to 0.024 and she makes the scripted first grab. Then gameEnabled must be true, and each tap on a wave-one photo must make it currentTargetPhoto and end in a grab. After wave one, characterInFocus must be Benjamin, who grabs his next photo. Wave two is iterated over a ToArray copy, because grabbing removes entries from the list during the loop. Benjamin then makes his final grab. After that, allPhotoChoices must be empty and the daisy's "grow" must be set. After eight more seconds, the daisy's SpriteRenderer must be disabled and both page signs upright.

The test also asserts that the log contains "Screen: Page11" after the first 1.5 seconds. That is the entry the page records, though the name looks odd for Page 14 and deserves a separate look. Edge cases I'm watching are the frame cap on waiting, so a walker that never arrives fails instead of hanging, and the photo spacing. The photos are 0.4 wide and spaced at least 0.5 apart in x, so a walker should only overlap its intended target.